The factory's two GetObject overloads in TraceNet.Factory store the created object in a local named object_inctance, which is misspelled and reads awkwardly. Rename it to something clear so the code is easier to read and maintain, without changing what either overload returns.

Both GetObject overloads in this generic factory do the same thing. If PerformanceTracer.TraceEnabled is set, they build a Castle proxy through the static ProxyGenerator with a MethodInterceptor. Otherwise they fall back to Activator.CreateInstance. The parameterless overload types the local as T. The constructor-args overload types it as object and casts to T on return. The local in both is spelled object_inctance, a typo that also carries a redundant "object" prefix. I'll rename it to plain instance in both methods so they read alike.

This is a rename of a method-local variable only. No signature, control flow or types change, and the local is invisible outside each method. Callers are therefore unaffected and nothing else has to change for it to compile. I'll keep the object-typed local and the cast in the second overload as they are. Existing tests of both trace-enabled and trace-disabled creation should pass unchanged. No new test is needed.